A chart selection that runs to the end of a legacy time-history record leaves out the last sample, so its segment Leq is wrong. Such a selection should include every sample through the last one, the same as the Spartan lookup handles it.

Today FindIndexOfTimeHistEntry binary-searches for the first record at or after timeMS. When no record qualifies, it clamps to recs.Count - 1 and returns the last record's index. CalculateMetrics treats the end index as exclusive, so a selection that ends past the last sample stops one short. The existing test even bakes this in: it selects [0, 8) s of 8 samples and expects only samples 0..6. I will return lo unchanged, which is the count when no record qualifies. That matches what the Spartan lookup is described as doing and keeps the meaning simple: one past the end is exclusive.

Callers then have to cope with an index equal to the count. In short mode, DrasaVex maps positions through RecordNums, and indexing at the count would throw. So a position past the last row maps to TotalCount instead. Other callers of this lookup probably need the same check. The test should cover a selection to the end, [3, 6) s of six samples of 50..75 dB giving 71.740, and one inside the record, [2, 5) s giving 66.740, to confirm the end stays exclusive.